Two things go wrong in the machine loader. Reordering machines by drag and drop rewrites loader.xml, and every machine comes back with visible set to True, so a machine someone has hidden from the loader reappears. Changing the owner of a USB stick machine fails or writes the wrong file, because that machine's stored path is only its folder name on the stick. Reordering should keep each machine's visibility, and changing the owner should work for stick machines too.

The owner change currently builds the settings path as Path.Combine(machine.Path, "settings.xml"). The existing comment says as much: this only works where machine.Path already resolves to the machine folder. For a machine on the stick, machines.xml holds something like "s1", a folder name relative to the stick. So the code reads and writes a settings.xml relative to the working directory, not the one on the stick. I will build the path from SourceFolder and machine.FolderName, the same way the other folder lookups probably do. I prefer this to resolving machine.Path at load time, since other code likely depends on Path staying as written. I still need to check that SourceFolder points at the stick when the USB source is active.

The save after a reorder rebuilds the whole machines element from the in-memory list and hardcodes visible to "True". The value to store is m.VisibleInLoader.ToString(), and the comment should lose its claim about True. The tests need two things. The drag test should first write a loader.xml where one machine is hidden. After reordering, it should parse the file and check that both names and visibility flags come back in the new order ("Press 2:True", "Press 1:False"), not just compare index positions. The owner test should add a stick machines.xml with a relative path. It should then change that owner through the keyboard and check that no error message appears and that s1/settings.xml holds the new name.